Every time an enum field is selected in the description editor, a new list editor dialog form is built, and the earlier ones are never disposed. Forms and their window handles pile up over a long editing session. Selecting enum fields repeatedly should leave only one live editor form.

Right now the selection handler creates a fresh `ListEditor` each time `_CurrentFieldDescription` is an enum, and that editor builds its own `ListEditorForm`. Nothing keeps the old editor, so nothing can dispose its form. I am changing `ListEditor.Init` to dispose the previous form before it creates a new one. That only helps if the same `ListEditor` instance gets `Init` called again. So instead of creating one per selection, I keep a single instance in a field, `_EnumListEditor`, and use it for every enum selection. Putting the disposal inside `ListEditor` keeps ownership of the form in one place, rather than making each caller track forms.

There are edge cases to check. After a second `Init`, any grid reference taken from the first form points at a disposed grid. I still need to check whether `_EnumEditorControl` or the code around it holds such a reference across selections. The last form stays alive until this control goes away, so its Dispose probably should release it too. A test should select two enum fields in a row and assert that the first form is disposed while the second one still works.